Model classes treat two instances as unequal whenever each carries its own set of unrecognized JSON properties, even when those properties hold identical content. The result is that deserialized copies never compare equal. Equality and hashing should depend on the contents of the extra properties, not on which object holds them.

In `VcenterLcmDeploymentMigrationUpgradeCancellationPolicy`, `Equals` currently compares `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with identical extra properties are unequal. `GetHashCode` likewise uses the reference hash of `AdditionalProperties`. A comment in one sibling model says the value is an ExpandoObject and that its hash is a reference hash. The extension data appears to be kept in `_jsonExtensionData` as a JToken, so I plan to compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent. Writing a custom dictionary comparison over the dynamic object would be more work and more fragile.

The hash is still guarded by the `AdditionalProperties != null` check. I still need to confirm that `_jsonExtensionData` is non-null whenever that check passes. I also want to confirm that `DeepEquals` handles both-null and one-null cases the way I expect. The same edit applies to every sibling model. A test should build two instances from equal JSON that includes unknown fields and assert that they are equal and have equal hashes. It should also assert that instances whose extra values differ are unequal.